The store, dice, daily reward, spin wheel, quest and achievement tests mostly call UI handlers straight from C#. They reach into cells, alerts and panels and invoke the click methods, fire drag callbacks with a made-up pointer event, and rewind the daily reward's start time by hand. A button that is hidden, not interactable or wired to the wrong method would still pass. These tests should act the way a player does: press the button on screen, drag the die onto its drop area, and let time pass. A test should fail when the player could not actually do the step.

Right now most of the store tests act on components directly. They call `Cell(item).BuyButtonClick()`, `UIManager.Instance.HudControllerInstance.OpenStore(tab)`, `die.RollTapAction()`, `panel.ClaimButtonAction()` and `wheel.SpinButtonAction()`. Alerts are dismissed by grabbing `AlertView` and calling `OnRightButtonClick()`, and sometimes the same cached alert is called twice. `DragDie` builds a `PointerEventData` at the origin and calls `OnBeginDrag`, `OnDrag` and `OnEndDrag` on the drag component. None of this checks that the object is on screen, active or interactable, or that the button really is wired to that method. A test can stay green while the player is stuck.

Some tests already go through the command path, with `run.Cmd("call " + GameRun.PathOf(...) + " StoreCell.BuyButtonClick")`, `call AlertView.OnRightButtonClick`, and the `drag` command. The tutorial tests have a `Press` helper that sends `call <path> <method> <args>` and asserts that the reply starts with "called". I'll move that helper onto `GameRun` as `run.Press` so every test file shares it. Then I'll rewrite the direct calls in terms of it, naming the actual button each time: `Cell(item).buyButton`, `bannerButton`, `die.claimButton`, `panel.claimButton`, `CloseButtonObj`, `wheel.spinButton`, `buySpinButtonObject`, `spinAdRewards`, and `MainPanelRewards`' spin, daily quest, treasure and achievement buttons. For the HUD I press on the `HudController` itself with the tab as an argument. The boolean parameters go as the strings "False" and "True". A local `Hud` property keeps these lines short.

I'll put alerts behind a `PressAlert(run)` helper. It presses `rightButtonObject` of whatever alert is current at that moment, not a reference captured earlier. That matters in the spin-wheel purchase, where the confirmation and the purchase note are probably separate alerts. The old code called `OnRightButtonClick` twice on the first one. In the parameterised purchase test, a dice cell confirms by itself, so I'll loop at most twice while an alert is present instead of the old null-conditional chain. The all-items test keeps its unbounded `while`. `DragDie` will take the run, send the `drag` command from the die to the object tagged "DiceDrop", and assert that the reply starts with "dragged". The dice test that built that command inline will use the helper too.

The daily reward rollover test sets `days.startTime -= 86401`, which edits state the player never touches. I'll replace it with the runner's `pause`, `wait 86401`, `resume`, plus a short wait so the menu can react. The assertions then check that a real day passing makes today claimable again and advances `days.today` to 2. Whether `wait` while paused moves the server clock the way `DailyRewardCalculation` reads it still needs a look.

Some direct state setting stays on purpose: the currency set-ups, `HeroDie`, `GameManager.Instance.ShowDailyRewards()`, and completing the tutorial. These stand in for what longer play produces, or for what the menu does when it opens. I'll add short comments saying so, so nobody mistakes them for player actions. The boot and services tests get the same treatment and their own `PressAlert`. Those tests' `OpenSocial` will press the rewards panel's social button instead of instantiating the prefab, and the tutorial tests will call `run.Press`.

After this, every press through `run.Press` must report "called" and every drag "dragged", so a hidden or disabled button fails at the step where it blocks the player. The existing assertions on currency, dice state, quest and achievement flags and banner contents stay as they are and now run against flows a player can actually complete. I should run the whole set, because a test that used to pass through an invisible button will now fail. That would be a real finding, not something to weaken the assertion for.